The test for asking alliance help on a build queue is too narrow. It seeds only the farm's upgrade and answers the help request with a canned table for that one action. It checks nothing but the swap from the help button to the speed-up button. It does not show that the countdown survives the answer, or that the player's other queues survive it. The answer should look like what the server actually holds once help is asked: the player's whole action list with the farm's help recorded. The test should then confirm two things: the farm's remaining time still reads about twenty minutes, and a second running queue (the castle's upgrade) keeps its speed-up button.

Right now AHelpAskedLeavesTheQueuesSpeedUp starts the game with a single svr_action_list entry, 9001. That entry is the farm at pos 420056 going to level 4, with 1260 seconds in total and about 1200 left. The test waits for the help_type button on that queue item and taps it. It checks that alliance_help_ask goes out with key0 9001, then waits for speed_up_type and checks that help_type is gone. The comment says the answer is the action with its help asked, probably a per-action canned table. That answer never carries the rest of the player's actions, so a client that rebuilds the queue list from the answer would pass this test. The same goes for a client that mangles the timing fields.

I want the answer to be the full list as the server holds it. The basic array of the farm's action gets its help field as a parameter, the one that was a fixed 0 in the farm's entry. I build the list with a small local function, Actions(help). The game starts with Actions(0). Just before the tap, I call SetTable("svr_action_list", Actions(5)), so the reply carries the farm with help recorded. Swapping the table mid-test like this fits how other tests here already replace tables with SetTable, which seems better than keeping a special one-action table.

The list also gets a second action, 9002: the castle at pos 480048, id 0, going to level 6, with 3060 seconds in total and 3000 left, and help already at 5. With its help already recorded, it should show speed_up_type from the start. If the reply drops it or redraws it wrongly, the test catches that.

After the swap to speed-up, I read the farm's time_lb from game.Labels("Main"), keyed by the queue path without its "Main_uiwindow/" prefix. It must match 00:19:xx or exactly 00:20:00. That allows for the seconds that pass during the test while still catching a reset or a zeroed countdown. Then I check that 9002's speed_up_type is shown and that no exceptions were raised. The two action entries have to stay consistent with the fields the client reads, so the start time, total time, end time and the help field must line up in both.